On the rare 1-in-2048 roll, a layer-19 part shrinks and then leaves initialisation early, so its hinge never gets registered. That part can't have its hinge re-enabled on a foul. Shrunk parts should still set up their hinge like any other part.

Right now, when Random.Range(0, 2048) hits 1099 and the object sits on layer 19, the code scales localScale by 0.3, plays audioRandomEffect, and returns. The comment says the return is meant to skip the other randomisations. But it also skips the hinge block near the end of the method. That block is where hj gets cached and isHingeJoint is set, subject to the 1-in-2221 Random.Range(1, 2222) != 4 check. So a shrunk layer-19 part never records its HingeJoint2D, which is probably why it stays loose after a foul.

I don't want to restructure every randomisation branch into nested conditions. Instead I'll put a label just before the hinge check and jump to it in place of the return. That still skips the randomisations in between, and it keeps the hinge roll unchanged, including its own chance of leaving the limb loose. Anything after the hinge block in this method will now also run for shrunk parts, so that needs a look. A test should force the shrink path on layer 19 and assert that isHingeJoint is set when a HingeJoint2D exists and the hinge roll passes.